The turning-point phase resets in the chart code write a bare 0 into down_fract and up_fract, while the phase values are defined as a named enumeration. Readers have to guess what 0 means. The resets should state plainly that they mean "no fractal/phase yet."

In both passes, the Bid pass around down_fract and the Ask pass around up_fract, the "set phase" step assigns a literal 0. Elsewhere the phase is described by the TURNINGPOINT_FRACT enumeration, which has a TURNINGPOINT_FRACT_NONE member. The fields are ints, so the literal compiles, but it hides intent. If the enum's numbering ever changes, the reset would quietly drift away from "none." I assume TURNINGPOINT_FRACT_NONE is 0 today, so casting it to int keeps behaviour identical. That needs a quick check of the enum definition.

I'm keeping the fields as int and casting at the assignment, rather than retyping down_fract and up_fract to the enum. Retyping would ripple through every comparison and arithmetic use of them, and that is more than this cleanup needs. The neighbouring sentinel resets of Max/Min and dbLastBid/dbLastPeak stay as they are. Other literal phase comparisons in these files probably deserve the same treatment and need a look. A test only has to confirm that turning-point output is unchanged for a fixed price series.